The ISO 7168-2 round-trip tests only let you load a file by its name inside the test data folder. The new translator operation tests need to read back files that the translator writes elsewhere, such as a save target with an "x_" prefix in a temporary folder. Tests need a shared helper that loads a raw file from any path.

Right now the test helper `LoadData(name)` always builds the path with `DataFile(name)`, which points into the "data" folder under the app base directory, and then loads an `ISO71682ERAW` from it. The operation tests copy a.iso into a fresh folder, run the translator, and then need to open `m_Item.TargetFileName`. That file lives outside the data folder, so `LoadData` can't reach it. I'd rather not add a second helper beside it. The simplest fix is to make the internal helper take a full path and rename it `Load`. Existing callers then pass `DataFile("a.iso")` or `DataFile("b.iso")` themselves.

The helper stays `internal static`, so `OperationTests` in the same test assembly can call `ISO71682ERAWTests.Load`. I need to update every current caller of `LoadData`. Only the two shown here probably exist, but I'll search the test project to be sure. The existing round-trip and header-count tests should behave the same, since they still load the same files through an explicit path.